The EllaRix uploader's exception handling, which decides whether a cancelled backup is swallowed or rethrown, relies on an inner-exception check that no longer matches the shared exception helpers. The plugin should build against the current helpers and keep the same behaviour: cancellation is swallowed, and any other failure is rethrown.

Inside the catch block, the uploader logs the error with op.Error(e) and then rethrows unless the exception wraps a TaskCanceledException. The comment next to it states the intent. Cancellation through the backup termination token is swallowed and skips repacking, and anything else propagates. The check uses a HasInnerException<T> helper. The shared extensions in VALSAFEN.SharedEverywhere.Exstensions expose a TryGetInnerException<T>(out …) form, probably replacing the old one, so I'm switching to it.

I need only the boolean, so I discard the out value with out _. I'm not pulling the exception out and branching on it, because the intent doesn't need it. I also need the using for the Exstensions namespace; the odd spelling is the existing namespace name, so I keep it. A test should check two things. A wrapped TaskCanceledException is swallowed and repacking is skipped. A different inner exception still gets rethrown. I should also confirm whether the helper looks only at direct inner exceptions or walks the whole chain, including AggregateException.